In the third-party sign-in path, the local variable holding an administrator's stored OAuth link is called `thirtPartyOAuth`. It actually holds a `PermissionsAdminOAuth` record from `PermissionsAdminOAuthManager`, not a platform configuration. That makes the login-and-refresh code easy to misread, especially next to the real `ThirtPartyOAuth` platform objects. I'd like names in this area to say what they hold, with no change in behaviour.

Today the code asks `PermissionsAdminOAuthManager.GetModelbyType` for the link matching the platform type, open id and union id. It stores the result in `thirtPartyOAuth`. If a link exists, it loads the admin through `PermissionsAdminManager.GetModelbyId` using the link's `UserID` and runs `AdminHelper.CheckLogin`. Inside the following branch, if the stored `OpenID` or `UnionID` differs from the provider's values, it writes the new values back, with null turned into an empty string, through `DAL.PermissionsAdminOAuthServices.Update`.

The only problem is the variable name. It suggests a `ThirtPartyOAuth` platform entry, which is a different type used elsewhere for the platform list. I'll rename it to `permissionsAdminOAuth` so it matches the manager and DAL service it comes from and goes to. I'm leaving the misspelled "ThirtParty" type and class names such as `ThirtPartyOAuthConfig` alone. Renaming those would reach into stored data, views and other callers, which is a much larger change than this cleanup needs.

Alongside this, I'm tidying names in the same spirit:
- the cached platform list variable becomes `thirtPartyOAuthList`, since it is a list and not a service;
- the callback's return type drops its fully qualified namespace prefix;
- the test class and its method names lose the "Job" numbering.

Every rename is local or cosmetic, so the lookup, the login check, the null-to-empty handling and the conditional update stay exactly as they are. The existing callback test, which signs the linked admin in and redirects, should keep passing unchanged. No new test is needed beyond confirming it still passes.